The spur gear form code now uses a few names from the shared IO variables module that it does not define: a "calculate" choice for guide-driven rows, a gear-type kind (spur or internal) and an error/warning report subsection. The build fails until they exist with the right values.

Today modIOVariables has AddRowAsPerGuide with only AddRow and DoNotAddRow. It has no gear-type kind and no report subsection kind. The spur gear code probably expects these so it can test the guide's GearType and file report rows under the right subsection. Giving them arbitrary numbers would break those tests. I'd rather bind each new member directly to the existing value: Calculate equals AddRow, Spur and Internal equal SEERSpurGuide.SpurGearType.ExternalGear and InternalGear, and ERROR_WARNING equals SEERReportClass.SubSection.FailureReasons. That way the values match the guide and report without any conversion.

These are aliases, not new values. Since Independent in SEERSpurGuide is also ExternalGear, Spur and Independent compare equal, and that is intended. Any caller that sets a row flag to Calculate behaves exactly like one that sets AddRow. A check should confirm that everything compiles, that each alias has the same value as its target, and that error/warning rows end up under the failure-reasons subsection of the report.